Updating an audit entity does not store what the caller passes in. Whatever entity is handed to Update, only its ID is used, and the row simply ends up with both audit flags switched on while its name and value stay as they were. Update should save the entity's name, value and both apply flags as given, so that edits made through the audit component are kept.

Today the SQL Server audit entity data class gives Membership.prcAuditEntity_UPD only @AuditEntityID. The current test pins that down: an entity added with auditing off shows both AuditEntityApply and AuditEntityAdvanceApply as true after an Update that carries nothing but the ID, and its value is still "Value of " plus the name. So Update acts as "put this entity under audit" rather than as a real update. I could keep that as a separate operation, but Update takes a full entity, and the caller should get back what it sent. I will pass @AuditEntityName, @AuditEntityValue, @AuditEntityAdvanceApply and @AuditEntityApply as well. The stored procedure probably has to accept and write these new parameters too, and that still needs a look.

The test should start from the entity as the component list returns it, so the name is carried through unchanged. It then sets Apply to true, AdvanceApply to false and the value to "Changed". Setting AdvanceApply to false matters: it tells a real stored value apart from the old behaviour, which forced that flag on. After reading the list again, the test checks all four fields. It also keeps the check that updating an ID that does not exist still throws ApplicationException, since no row changes.